The SubSonic data class for ME_Tab_Completa_Disciplinas, under the SubSonicProviderVencimentos provider, only knows CodDisc and Id. The underlying table or view also has a Disciplina text column holding the discipline name, but callers cannot read or set it through the class. Code that wants to show or save the discipline name has to go around the data layer. The class should expose Disciplina as a nullable string alongside the existing fields.

Right now the schema builder for ME_Tab_Completa_Disciplinas registers two columns, CodDisc and Id. It has a typed property and a typed-column accessor for each, plus a Columns structure holding their names. Disciplina is missing, so a load never puts it in the record and nothing can reach it. This looks like the class was generated before that column existed and was never refreshed. Several other DAL classes are being brought in line with their tables at the same time, including another class in this namespace where Disciplina moves position. I'll follow exactly the pattern the generator uses rather than hand-write a different access style. That keeps the class consistent and safe to regenerate.

I'll append the column as a nullable DbType.String with MaxLength 0, not a key, not read-only. It gets a String property through GetColumnValue/SetColumnValue with an XmlAttribute, and a Disciplina entry in Columns. Since a string can already be Nothing, no HasValue companion is needed. The typed accessor DisciplinaColumn returns Schema.Columns(2), so the column must be added after CodDisc and Id or that index breaks. A test should load a row and confirm Disciplina round-trips, including a null value. It should also check that DisciplinaColumn.ColumnName is "Disciplina". Any queries or views selecting from this source probably need a look so the column is actually returned.